When the intro video is stopped and then played again, the replay is silent even though the picture plays. A replayed intro should sound the same as the first play. A test should also guard this, so that a second PlayCG after a StopCG keeps both the video and its audio running.

PlayCGManager sets up the video on play. It sets isLooping from _IsLoop, sets playOnAwake to true, turns the VideoPlayer's enabled on, and calls Play(). It never touches the AudioSource that sits next to it on the PlayCG object. After a stop, the new instance the manager plays from probably comes up with its AudioSource off. I still need to check how StopCG leaves things and how the clone is made. The VideoPlayer gets switched back on explicitly at play time, but the audio does not, so only the picture comes back. The simplest fix is to enable the AudioSource in the same place, right next to video.enabled = true. That way every play, first or repeated, ends up in the same state, and I do not have to dig through the stop or clone path.

The test should build a root object that carries PlayCGManager, plus a "PlayCG" object that has a VideoPlayer and an AudioSource. It should play, run a few frames, stop, play again, and run a few more frames. Then it asserts that both components on _PlayCG are enabled. The test should save and restore RoleSelectorView.lastReceiveKeepAliveTick and reset StandInPlayer so it does not leak state into other tests.